Three battle-flow bugs need fixing. Entering a non-PvP battle with no battle config entry crashes when background music starts. Resuming a battle that is already in the deal phase does not reach the same initial-load state as a fresh start before embattle begins. And when several monsters attack in pairs, only the first two attacks ever play, repeated over and over, and a single-attack list fails outright. Every monster's attack should play once, in order, two at a time.

In the non-PvP setup, the nResType line above already null-checks BattleData.Instance.m_battleInfo, but the PlayBGM call right after it reads m_battleInfo.nBGMID with no check. A missing config entry therefore throws. The smallest fix that matches the existing guard is to play the BGM only when m_battleInfo is non-null. I am not inventing a fallback track; skipping the music is enough to keep the battle going. In the BAT_STA_DEAL branch, BATTLE_START_EMBATTLE is sent without setting m_bInitLoad. I set it to true first, probably because whatever handles that event expects initial loading to be marked done. That dependency still needs a look.

The paired monster-attack loop is the main bug. It always passes m_listBatSmallEventInfo[0] and [1] to ProcessAttack2, moves i forward by one, and never yields. So it starts Count coroutines that all replay the first pair, and it indexes out of range when there is only one entry. I want to walk the list in steps of two, pair entry i with i+1, and fall back to single ProcessAttack for a trailing odd entry. After each launch I wait until m_nMonsAtkOverCount reaches i, capped at Count, so the pairs run one after another instead of piling up. The existing final wait stays as it is.

This only works if each finished attack inside ProcessAttack2 bumps m_nMonsAtkOverCount once, so a pair adds two. I need to confirm that before relying on the step-by-two wait, or it could hang. Tests should cover list lengths of one, two, three and four, checking that every entry attacks exactly once, in order, and that the loop ends.